The chart control subscribes to changes of the SciChart surface's RenderableSeries property with an anonymous handler that is never removed. Through the property descriptor this keeps charts reachable after they leave the visual tree, so closed charts leak. The subscription should be released when the chart unloads and restored when it loads again, and series listeners must keep working after a reload.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for SciChartSurface.RenderableSeriesProperty and passes AddValueChanged a lambda that calls AddRenderableSeriesListeners. AddValueChanged on a descriptor is known to hold a strong reference to the component and the handler. So the surface and this chart stay rooted for the life of the app. Because the handler is an anonymous lambda, there is also no way to ever call RemoveValueChanged with the same delegate.

I'll move the callback into a named method, SurfaceRenderableSeriesChanged, so I can remove it by identity. A single helper takes a bool: it always removes the handler, then adds it back only when asked to. That makes repeated Loaded events idempotent, with no double subscription, and makes Unloaded a clean detach. I keep subscribing once in the constructor as well, since a series collection can be replaced before the first Loaded and DataContext is set right afterwards. The remove-first step means the Loaded that follows doesn't add a duplicate. One edge case is a chart that is unloaded and then reloaded, for example in a tab control. The subscription must come back on Loaded so that later collection swaps still wire up listeners. A test should load, unload and reload a chart, then replace RenderableSeries and check that AddRenderableSeriesListeners runs exactly once. It should also check that an unloaded chart can be garbage collected.